When a technician downloads a scheduled call, the service agreements of the call's customer do not come down with it. The Service Agreements page then has nothing to show for that call, especially when the device is offline. The call download should also store the customer's agreements locally, with their dates saved in the format the page reads, so the page works straight after a download.

Today `GetScheduleDetails` fetches the order and its related records and then returns 1. Nothing in that path fills SOSADetail or SOSACalls, the tables the Service Agreements page reads, so those rows only exist if some other flow happened to load them. `GetSaDetails(wono, salesPersonCode)` already fetches and stores exactly those rows, so I will call it at the end of the successful download, just before `return 1`, reusing `_prop.salesPersonCode`. That is better than writing a second download routine for the same tables inside the call download. It runs inside the existing try, so a failure there should go through the same catch as the rest of the download. I still need to check how that catch reports the failure.

The test should pin down the user-visible result, not the call. After `GetScheduleDetails("W5001", 1, today, "SO")` returns 1, `SOSADetailSQL.GetSOSASeqNo("W5001")` must give exactly one agreement. Its `expdate`, read as dd/MM/yyyy through `ConvertStringToDateString`, must equal today plus 330 days. This probably relies on test server data seeded with that expiry. The test checks the stored date format as well as the row count, since the page has to be able to parse what is stored. It needs the Util.Extensions using.